The aux-service key handling still uses short enum member names such as RemoveKey, Actual and RefreshKey. The rest of the telephony code is moving to the full prefixed names of the shared enum definitions, for example the AUXSRVFLAGS_KEYS_* family. This file should use those names too, so that it builds against the updated enums and the key-table behaviour stays exactly as it is.

Today, when an aux-service change arrives for a key that is not in m_keys, it is stored only if "" is registered and the change is not a removal. Otherwise it is dropped. For a key that is already known, a removal takes the key out of the table. A change or refresh replaces the stored entry with the new data. The logic depends on flag bits tested against enumAuxSrvFlags members and on which keys are in m_keys. The short names probably no longer exist on the enum, since sibling code is switching to AUXSRVFLAGS_KEYS_UNREGISTER, AUXSRVFLAGS_KEYS_CHANGE and AUXSRVFLAGS_KEYS_EVENT.

I'm doing a straight rename rather than adding aliases on the enum, so every file uses one naming scheme. RemoveKey maps to UNREGISTER, Actual to CHANGE, and RefreshKey to EVENT. The EVENT mapping matches the data class, which nulls m_data after cloning on that bit. Comments that still say RemoveKey or RefreshKey need a look. A test should pin down that unregister removes the key, that change and event both update it, and that unknown keys are kept only when "" is registered.